The scene test repeats the whole guest-login click sequence (server list, start, guest, alert) by hand, because the shared guest-login helper always ends by waiting for the territory screen's main interface. When a story scene opens right after login, that screen never appears. The helper should also work when a different first screen follows login, so the sequence lives in one place.

Right now the scene test builds its own list of wait/click pairs: it waits for "ServerItemUI(Clone)", "\"Login_Start\"", "\"Login_Guest\"" and "\"GuestLoginMessage\"", clicks the matching button under GameMain/GameUIRoot, then waits for the scene's Content01 label. LogInAsGuest performs the same clicks, and its guest-message wait is the more specific "MsgLabel [UILabel \"GuestLoginMessage\"]". The only reason the test cannot call it is the hard-coded final wait for BtnLabel [UILabel "MainEvent_Event"]. The helper's waits for the start and guest steps probably match the same screens as the test's looser strings, but I should confirm that before I rely on it.

I could split the helper into a login step and let each caller do its own final wait. That would mean touching every existing caller. Instead I give LogInAsGuest an optional firstScreen parameter whose default is the current MainEvent_Event pattern. Existing callers keep their behaviour unchanged, and the scene test passes its Content01 label text. I also extend the doc comment to cover the new case. The scene test's one-second wait for the typed-out text stays as it is. The test should still reach the scene's text label after login, and the other tests that use the default should still land on the territory screen.